Schedule values written with a decimal comma come out wrong. "12,5" is read as 125 instead of 12.5, because the comma is accepted as a thousands separator before any comma-decimal culture gets a chance. Numbers from German or similar schedules are therefore silently off by orders of magnitude. They should parse to the intended value, and true thousands groupings such as "1,234" should keep working. Separately, the batch_update_parameters dry-run preview should report each result in the same clean shape a caller expects.

TryParseScheduleNumber trims the input and tries double.TryParse with NumberStyles.Any, first under the invariant culture, then the current culture, then German. NumberStyles.Any includes AllowThousands, and .NET is lenient about where group separators sit. So under invariant culture "12,5" parses as 125 and returns at once, and the German attempt never runs. A current culture with "." as its decimal separator does the same thing.

I want to decide up front whether the comma is a decimal comma. A comma that is not followed by exactly three digits and then a non-digit cannot be a thousands separator, so I check for a comma that is not followed by a three-digit group. When that matches, I skip the invariant attempt. I try the current culture only if its NumberDecimalSeparator is ",", and otherwise leave it to the later German attempt. A more elaborate heuristic, such as comparing the positions of dots and commas, seems unnecessary. "1,234" stays ambiguous, and I keep reading it as thousands, as today. "1,234.5" still goes through invariant. "1,2345" and "0,5" become decimal commas. Trailing unit text still makes every attempt fail. Tests should pin down "12,5" → 12.5, "1,234" → 1234, "1,234.56" → 1234.56, and "1,2345" → 1.2345.

In batch_update_parameters the dry-run preview currently puts the raw validations list into results. I map each entry through v.ToResult() so the preview carries the result form rather than the internal validation objects. That form probably matches what the non-dry-run path reports, which still needs a look.